When an object is hit, it gets pushed away from the attack's hitbox position rather than from whoever made the attack. With hitboxes placed off to the side of or ahead of the attacker, victims get shoved in odd or even backwards directions. The push should point away from the attacker, and away from the hitbox only when the attack has no attacker.

In ReactToAttack, once the filter accepts an attack and the hit or stun animation has played, the code calls applyForce.Push with attack.transform.position. That is the hitbox's own position. For a swing or a thrust, the hitbox can sit beside the target or even behind it relative to the attacker, so the push vector comes out sideways or pointing toward the attacker. The attack already has an owner field, and the owner's position is the direction a player expects knockback to come from.

I use the owner's transform position when owner is non-null and otherwise fall back to the attack's own position. That covers attacks that might have no owner, such as environmental hazards or projectiles whose shooter has been destroyed, and those keep the old behaviour. I also update the class summary to describe the new push origin. The other call sites and how owner gets assigned probably need a look. A test should place a hitbox offset from its owner and check that the target moves away from the owner. It should also check that an attack with a null owner still pushes away from the hitbox.